The payments web form has several faults. A chat message from a buyer named "Monday" saying "see you today" should produce the memo "Chat: Monday:see you today" costing 10, and it probably gets mangled now. A form with a negative count, such as sheep=-5 in a shop order or time=-5 for invisibility, must be refused so that no invoice is created. When many buyers post at once, each must get their own invoice with the right memo, and the website counter must count every visit. This matters because buyers pay real money against these invoices.

The request handling turns a posted form body into an invoice through payments.SendResponse, and the HTTP listener on payments.webserverPort answers with the invoice key that node.Invoices is keyed by. The existing theory covers purchases, chat, music, shop and steal forms, all with well-formed inputs. I suspect the chat path treats some substrings specially, since a name and a message that contain "day" are the kind of input that a loose pattern match or replace would damage. I will check how the buyer and chat text are pulled out and make sure they are taken as literal values after URL decoding. I will not guess at the exact fault until I have traced the parser.

Negative counts are a plain validation gap. For a shop list the price is probably a sum of count times unit price, so sheep=-5 with apple=10 could lower or even hide the total, and time=-5 on invisible could give a negative value. I want the parser to reject any negative count by throwing before an invoice is asked for, so that node.Invoices stays empty. Blank counts such as target= or rabbit= must still be skipped as they are now, and zero needs checking as well. I am rejecting the input outright and not clamping it to zero, because a silently changed order is worse than a refused one.

For concurrency, the listener may serve requests one after another, or it may keep per-request state in shared fields. With 200 posts in flight either can go wrong: replies can be slow, or one buyer can receive another buyer's invoice. Each request needs its own local state, and the counter must be updated atomically. The Text component on website_counter_output belongs to Unity and should only be written on the main thread, so I will keep a thread-safe count and let the frame update copy it into the label.

The tests should pin down each fault. The theory gets the Monday chat case. A new theory posts both negative bodies and expects an exception with no invoices created. The HTTP fact becomes a burst test: after the first post, it raises the thread pool minimum so the client side does not throttle, posts as B1 through B200 together, and checks that the key each reply returns maps to that buyer's own "star" memo. After Player.Frame() it expects the counter to read "Website Counter- 201".